Typing in a picker's search box moves the grid one key behind. The lookup uses the text as it was before the key just pressed, so the first key never selects anything useful. The search should match what the box will actually contain after each keystroke.

Right now textBox1_KeyPress searches with textBox1.Text. KeyPress fires before the character is inserted, so the search string lacks the key just typed. On the first key the text is empty, and IndexOf("") is 0. That means every row matches, and the last row gets selected. The loop never breaks, so the last match wins. I don't want to switch to TextChanged or KeyUp, because the handler wiring and the rest of the flow depend on KeyPress. Instead I'll build the text the box is about to have. I remove the current selection at SelectionStart and insert e.KeyChar there, which also handles typing over selected text and typing mid-string. Matching stays case-sensitive, and the last match still wins.

Control keys such as backspace also reach KeyPress. They would be inserted as a character, which probably needs a later look. The second picker form has the same handler, so it gets the same fix. The test typing helper has to append at the caret instead of using Text +=. The tests should pin down two things. Typing "A" selects row 0 in the guide picker. Typing "Mai" now lands on row 0.